When saving preferences fails, the existing preferences file is always deleted, even when the failure happens before the old file is touched. A failure in the early stage should leave the user's previous preferences intact. Only a half-written replacement should be cleaned up.

Right now the save routine opens the existing preferences file at PREF_FILE_NAME, works through it, then deletes it and creates a new one with FileMode.Create. The catch path disposes the dataset and then deletes PREF_FILE_NAME whenever the file exists. The comment there even says that no preferences file remains after any failure. So if something throws while the old file is still only being read, for example opening the FileStream or the earlier processing, a perfectly good file is destroyed. That loses the user's settings for no reason.

The catch block has to know whether the delete-and-recreate step has started. I'll declare a local boolean, blnReplacing, before the try. I'll set it right after File.Delete succeeds, so it is true only once the old file is gone. The cleanup then deletes only when blnReplacing is true and the file exists. That still removes a partial new file, and it leaves the original alone otherwise. I'm not restructuring the save around a temp file and rename, because that is a bigger change than this fix needs.

I'll also rewrite the comment to describe both outcomes. One edge case: if File.Delete itself throws, the flag stays false and the old file is still there, which is correct. Tests should cover two cases. A failure before the delete must leave the old file byte-for-byte the same. A failure after the delete must leave no file. Both must return false.